Each caller picks its own scene-change parameter slot numbers through separate local enums. Writer and reader can silently disagree about which slot holds the return scene, the return map view mode or the destination's display mode. These indices should have one shared definition so every scene agrees.

`AppSystemManager` keeps `SCENE_CHG_PARAM_LENGTH` (16) parameter slots. They are filled before `ChangeScene` and cleared at the end of `OnChangeScene`, but the manager says nothing about what each slot means. `GachaButton` writes through `SceneChangeKey` and `VillainsEncountWindow` through `SceneChangeParameter`, so the convention lives in several places and can drift. I'll publish the convention on the manager as a public enum. Slot 0 holds the destination's display mode (map or card ViewMode, or gacha type). Slot 1 holds the scene to return to, and slot 2 holds the map view mode to return to. I'll add alias names for the existing "before scene" meanings so readers can keep their vocabulary.

Every writer and reader has to switch over. The villains-support path now writes `VillainsSupport` into slot 0, so the map scene probably needs a check that it reads its view mode from that slot. `GachaButton.PrepareTransition` also returns a panel type where `ChangeScene` appears to expect a scene id, so I'll return `SceneId.Gacha`. Tests should check that a gacha trip goes back to the original scene and view mode, and that villains support opens the map in that mode.